The local variable that holds the song-Id suffix appended to image file names is called remDirName. The name suggests a directory name, but the value is only a suffix such as "_42" added before the extension. That misleads anyone reading or changing the image renaming code. Rename it so its purpose is clear. Naming is the only change: behavior must stay exactly the same.

When a song's image files are renamed, the code builds a string of an underscore plus songId. For storage locations 1 and 2 it is inserted between the base name and the extension, after an optional extDirName subfolder. For device storage it is inserted into a bare file name. The comment above it says exactly that: page1.png on song 42 becomes page1_42.png. Yet the variable is called remDirName, which reads like "removable directory name". That is easy to confuse with removablePath and extDirName, which sit right beside it in the same branches. The name is a trap for the next person who edits this code.

I am renaming it to nameSuffix and updating its three uses: the SD card branch, the removable storage branch and the device branch. This is a local rename, so no logic changes. The string values, the trailing-slash handling and the isCopy guard all stay the same. No new test is needed. The existing expectation that page1.png becomes page1_42.png for song 42 still holds and should still be checked.